In UnitManager, the inventory-loading loop that builds each owned unit copies its static fields from the matching catalogue entry in AllUnits. That entry is held in a local named `ss`, which says nothing about what it is, so the loop is hard to read. The loop should read clearly, with the catalogue entry named for what it is. Behaviour must stay exactly the same. This is part of a wider cleanup of cryptic local names across the scripts.

For each inventory item, the loop reads Level and Experience through GetProperty. It then looks up the catalogue record in Instance.AllUnits by unitID and holds it in `ss`. If unitID is -1 it skips the item. Otherwise it copies encounterLevel, avatar_name, portrait_name, Name, Type, Class, MaxLevel, evolveID, evolveStage, attackRate, unlockChance, evolutionMaterials and canBeBoss onto the new unit. The name `ss` hides the fact that this is the template the owned unit inherits from, so I'm renaming it to `baseUnit`. The rename is purely local, so nothing outside the loop depends on the name.

I'm keeping this a rename only. Two things stand out but I'm leaving them alone. Skill is looked up with a second AllUnits.Find instead of reading it from the same record. The lookup also runs before the -1 check, and Find returns null when nothing matches. Reordering the check or folding the Skill lookup into the shared record would be small behaviour changes, and those belong in their own change. Mixing them into a rename would make review harder.

The only risk is a missed reference, and the compiler will catch that. No other file needs to change for this. The neighbouring renames, like `rrr`, `stags`, `graildID`, `button2` and `rectTransform2`, are independent renames of locals, a parameter and a private field in the same sweep. For testing, loading a saved inventory should still give units whose copied fields match their AllUnits entries.